The download page serves whatever file its destFileName query value points to, as long as that file exists. A value with ".." segments can reach files outside the page's own folder. Only files inside that folder should ever be served.

Right now Page_Load appends the destFileName query value straight onto Server.MapPath(".") and streams the result if System.IO.File.Exists returns true. Nothing checks where the combined path ends up after its ".." segments are resolved, so the existence check is the only gate. I plan to resolve the path with Path.GetFullPath and require it to start with the page's base directory. I build that base from Server.MapPath("."), trim any trailing slash or backslash, and append Path.DirectorySeparatorChar. The trailing separator matters: without it a sibling folder whose name merely starts with the same text would pass the prefix test. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive. I prefer this over scanning the raw input for "..". That kind of scan misses mixed separators and other spellings, while normalizing first checks where the file actually lands.

The concatenation stays as it is, without a separator, so callers probably pass a value that starts with a slash. FileInfo and the response code keep using strFileName, which names the same file once it passes the check. A rejected path takes the same branch as a missing file. Tests should confirm four cases: an ordinary file in the folder still downloads, a "..\" or "../" value pointing above the folder is refused, a path into a sibling folder with a shared name prefix is refused, and a path that differs from the base only in letter case still downloads.